When change detection is on, calling Update on a detached entity, such as one built from a request or loaded in another context, does nothing, and the save quietly writes nothing. Update should persist such entities in every column whatever the change-detection setting, so callers need not attach them themselves.

Right now Update<T> acts only when Context.ChangeTracker.AutoDetectChangesEnabled is false. In that case it attaches the entity and sets its state to EntityState.Modified. When detection is on, the method assumes the entity is already tracked and leaves it for change detection at save. That assumption fails for a detached instance. The context doesn't know the entity exists, so detection has nothing to compare, and SaveChanges sends no update for it.

I'll widen the condition so the same attach-and-mark-Modified path also runs when Context.Entry<T>(entity).State is Detached. I'm keeping the existing early path rather than adding a second branch. That way a tracked entity with detection on is still left alone, and only its changed columns get written. A detached entity gets every column written, matching the off-detection behaviour, and I'll update the comment to say so.

One edge case still needs a look. If another instance with the same key is already tracked, Attach probably throws a key-conflict error. Tests should pin down three things:
- a detached entity with detection on is saved;
- a tracked entity is not forced to Modified;
- the detection-off behaviour is unchanged.